The onboarding page (SansDortevik variant) leaves its status bar text style implicit, unlike the other pages being aligned. It should ask for dark status bar text against its own background, so the status bar stays readable and matches the other onboarding and card screens.

Today `SetupStatusBars` calls `CustomApp.ConfigureStatusBarsAsync(false, this.BackgroundColor)` with no text style, so the page depends on whatever the helper defaults to. Sibling pages such as `OnboardingPage_Dortevik`, `CardView_Dortevik` and the non-member loyalty dashboard are moving to pass `JalbeRa.Enums.StatusBarTextStyleEnum.Dark` explicitly. The helper's signature is probably changing as well, so I pass the style positionally and fully qualified, as the siblings do. I keep `false` and the page's own `BackgroundColor`. A check should confirm that dark text is requested on both iOS and Android when the page appears.

In `OnCustomAppearing` I also drop the `_ =` discard in front of `_trackingService.TrackLoyaltyBenefits(GetType())`, the same cleanup as in `LegalMentions`. The call stays unawaited, so appearing is still not held up by tracking. The existing comment still holds: a failure there is not caught by `HandleException`. I still need to check what the tracking method returns now, so the bare call compiles without a new warning.